The present box shows the wrong time left on each gift. Every item that has not yet expired reads as "1" day, "1" hour or "1" minute, whatever the real time left is. A present with ten days left shows the same as one with a day and a half left. Players can't tell which gifts expire soon, so they may miss claiming them. The label should show the real count in the largest whole unit, rounded down.

SetLimitTime picks a message by thresholds on time in seconds. At 86400 or more it uses the day-limit message, at 3600 or more the hour-limit message, and at 0 or more the minute-limit message. A negative time goes to the else branch, which the doc comment says uses message 204. In all three non-negative branches the placeholder is filled with the literal "1", so the thresholds only change the unit word and never the number. That is the bug. The doc comment even describes the constant count as if it were intended, so the comment needs rewriting along with the code.

The fix keeps the branch structure and passes the floored count instead: time / 86400, time / 3600 and time / 60, each turned into a string with ToString(). Integer division floors for non-negative ints, which is the rounding I want. The negative path is unchanged, so no sign concerns arise. One edge case: under 60 seconds the minute branch now shows "0" where it used to show "1". That follows from the rounding-down rule, but it should be checked with whoever owns the wording. Tests should pin down these values: 86400 gives 1 day, 864000 gives 10 days, 172799 gives 1 day, 86399 gives 23 hours, 3599 gives 59 minutes, 59 gives 0 minutes, and -1 still takes the else path.